When the naming convention is set to Auto and a DAT is loaded, identification ignores the convention the DAT itself declares. MAME sets get no DAT-driven titles, and disks cannot be matched by name. Auto should follow the loaded DAT's convention so MAME runs behave as if MAME were chosen explicitly.

In RomIdentifier, identification passes config.NamingConvention straight to parser.Parse. It also checks that same value before matching a CHD by its stem, and that match only happens for Mame or MameSoftwareList. With Auto selected, the value stays Auto. The CHD-by-name fallback therefore never fires, and Parse has to guess the convention from the file name. Meanwhile catalog.Header.Convention already says what the DAT is. The sort processor's catalog phase has the same gap, so the rule belongs in one shared place: a static RomNameParser.ConventionFor(config, catalog). It returns the header's convention only when the setting is Auto and a catalog exists. Otherwise it returns the configured value unchanged, and Auto with no DAT still falls through to Parse's own detection. An explicit choice always wins over the DAT.

I'll use it at both RomIdentifier sites and in SortProcessorService. A test should run Auto against a MAME DAT and assert that pacman parses to "Pac-Man". It should also assert that neogeo is excluded under MameExcludeBios, which shows the DAT's convention drives both parsing and MAME BIOS filtering.